In the menu manager, opening a menu item that is open to everyone (no purview assigned, such as "修改密码") and saving it without changes silently attaches a purview. Saving unchanged must keep the item unrestricted, so ordinary users like the clerk still see it in their menu.

The menu edit form fills DdlPurview only with the purviews returned by PurviewDataAccess.List, so there is no entry that means "none". When an item with a null purview_id is loaded, the dropdown probably just falls back to its first real purview, and Save writes that back. The item then becomes restricted and vanishes for users who lack that purview. My fix is to put a blank ListItem with an empty value at the head of the list right after it is cleared, so a null purview has something to select. I still need to check that the load path selects the blank entry for a null purview and that the save path turns an empty value into DBNull rather than an empty string or a parse failure.

The test should edit "修改密码", save it untouched, and assert that purview_id is still DBNull. It should then log in as clerk and assert the menu still links to /Purview/ChangeUserPwdForm.aspx.